Across the shared services code, references to System.Text.Json written as plain "System.Text.Json..." inside our namespaces are fragile: if anything named System becomes reachable from the enclosing namespace, these references resolve to the wrong place and the build fails. All such references should always bind to the framework's System.Text.Json. JSON output and parsing must stay exactly as they are today.

In CanvasWorkspacePlan the JsonPropertyOrder(-10) and the WhenWritingNull JsonIgnore attributes on Nodes and BusinessBrief are spelled System.Text.Json.Serialization.... inside the ZalvoTo.Shared.Services scope. C# looks up that first "System" segment from the innermost enclosing namespace outward. So a namespace or type called System anywhere along ZalvoTo.Shared.Services would probably be found first and break the lookup. The same holds for a using directive placed inside a namespace block, like the using System.Text.Json that comes after the namespace declaration in the business brief file. Prefixing with global:: pins the lookup to the root namespace. I prefer that to adding file-level usings or aliases, because it is local, needs no other edits, and matches how the sibling files are treated.

This only changes name binding, so the arguments stay the same: order -10 and WhenWritingNull, and UnmappedMemberHandling.Disallow in the revision policies. Nodes should still be written first and omitted when null, and BusinessBrief omitted when null. A serialization round-trip test on CanvasWorkspacePlan should pin that, and the rest of the project still needs a sweep for unqualified System.Text.Json references.